Private games put the password into the room's name: it is padded with X characters and tacked onto the end, so anyone browsing the lobby can read it. Private room names should no longer show the password, whether it is short or long, and the holder of the password must still be able to join. Several smaller faults also need fixing. A cleared lobby name saves as empty instead of the random default. A second rematch in the same room never starts. In The Hungry Games, a player whose ID runs past the spawn points errors instead of spawning.

Each private-room creator builds the name the same way: a prefix such as "TGD_", "THG_" or "FG_", then the game name and number, then the password padded with "X". CreatePrivateGame does this without a prefix. On joining, JoinPrivateServer takes the listed name, cuts off its last 12 characters, pads the typed password the same way and appends it. So the lobby entry ends in the padded password itself. The join path also assumes that tail is exactly 12 characters, which probably breaks for a password longer than the padding target.

I want the 12-character tail kept, because the join code and probably the lobby list both rely on that fixed width. Its content should be derived from the name and password, not be the password. I'll add one helper, PrivateRoomName(roomName, pass). It hashes roomName + pass with SHA256, hex-encodes the result, and appends the first 12 characters. Both creation and joining go through it. The joiner recomputes the same value from the stripped base name and the padded typed password, so a correct password reproduces the exact room name and a wrong one names a room that doesn't exist. That keeps the existing "Wrong password!" path working. Moving the password into room properties or a separate check would touch the whole join flow, so I'm not taking that route. I'll keep the X padding as it is, since both sides apply it before hashing. The hex tail is always 12 characters from [0-9A-F] however long the password is.

ChangeLobbyName writes lobbyName to PlayerPrefs before replacing an empty value with a random entry from dadNames. A cleared name therefore saves as empty and the chosen default isn't kept. I'll move the save after the substitution.

In the rematch coroutine, rmCount increments and the menu switches when it equals PhotonNetwork.room.playerCount. Nothing resets it. On a second rematch in the same room the counter is already past playerCount and the equality never fires again. I'll reset it to zero at the moment it matches, before the menu change and fade.

The Hungry Games spawn indexes hungryGamesSpawnPos by PhotonNetwork.player.ID - 1. Player IDs can exceed the number of spawn points, for example after people leave and rejoin, so the index can run past the array. Taking the index modulo hungryGamesSpawnPos.Length wraps such players back to the first points. Sharing a spot is better than throwing. Both the position and the rotation lookup need the same fix.

Tests should check four things. First, the private room names for all four create methods end in a 12-character uppercase hex tail. Second, for both a short and a long password, the room name doesn't contain the password, and leaving then rejoining with that password through ChangeJoinGameName, SetJoinPass and JoinPrivateServer lands back in the room. Third, the existing lobby-search tests build their fixture rooms through PrivateRoomName so the right and wrong password cases still hold. Fourth, a second Rematch / RematchReady / RematchAdd cycle reaches menu 3 again, and a third hungry baby spawns at the first point without errors. A check that a cleared lobby name persists as the dad name would cover the PlayerPrefs ordering.